The guard helpers for collections and property paths (IsNotEmpty, IsNotPropertyPath, IsNotPropertyPathExpression, IsNotPropertyPathCollection and the related overloads) can only be called as plain static methods, with the value passed as the first argument. Guarding a constructor or method argument is therefore wordier than it needs to be. The guards should be callable directly on the value being checked, for example `paths.IsNotPropertyPathCollection(nameof(paths))`. Existing static-style calls must keep compiling, and each guard must keep exactly the same exceptions and messages, including when the value is null.

Right now every guard in this class is an ordinary public static method marked AggressiveInlining. The value to check comes first, followed by the parameter name. IsNotEmpty takes an IEnumerable<T>. The two IsNotPropertyPathExpression overloads take an expression tree. The IsNotPropertyPathExpressionCollection overloads take sequences of such expressions. IsNotPropertyPath takes a string in its non-generic, <T> and <T, TProperty> forms, and IsNotPropertyPathCollection takes an IEnumerable<string?> in the same three forms. Each one checks for null and throws ArgumentNullException(name) before doing its real validation, so callers have to name the class and pass the value in as an argument.

The shape of these methods already suits extension methods: the checked value is always the first parameter. The smallest change that gives the call style I want is to put `this` on that first parameter in every overload. I could write a separate fluent wrapper type or a second set of extension methods that forward to these, but that doubles the surface area and the doc comments for no gain. Keeping one set of methods also means the existing static call syntax still binds to exactly the same code, so current callers are unaffected.

Extension methods can only be declared in a non-generic, non-nested static class. I still need to confirm how the enclosing class is declared, and it may need the `static` modifier if it lacks one. Callers that want the new syntax need a using directive for AlveRen.Domain.SeedWork.Guards in scope. Probably the call sites in other files that use these guards should also be switched to the extension form so the codebase reads consistently. That part is optional for compilation.

Null handling needs care. An extension method called on a null receiver does not throw NullReferenceException; the null simply arrives as `value`. Every method already starts with an explicit null check that throws ArgumentNullException(name), so `nullPaths.IsNotPropertyPath(nameof(nullPaths))` behaves exactly like the static call. The comments in the bodies are worth keeping intact. They record that an empty IEnumerable also throws ArgumentNullException and differs only in its message. They also record that a null item inside an expression collection throws ArgumentException with its index, and that empty or whitespace strings reach the path check in IsNotPropertyPath and throw ArgumentException.

Overload resolution is the other concern. Once these are extensions on string and IEnumerable<string?>, IntelliSense will offer them on every string and string sequence. The generic IsNotPropertyPath<T> and <T, TProperty> forms cannot infer T from a string, so callers must give type arguments, as they do today. The two expression overloads differ in whether the body is typed object? or TProperty. For a lambda receiver already typed as one of those, binding should match the static form, but I want to check that nothing becomes ambiguous. Similarly, IsNotEmpty<T> on IEnumerable<T> may now collide with some other IsNotEmpty extension elsewhere in the project, which still needs a look.

Tests should pin down that the extension form and the static form behave identically. They should check that calling on a null receiver throws ArgumentNullException whose ParamName equals the supplied name, and that an empty sequence passed to IsNotEmpty throws ArgumentNullException. They should also check that invalid paths and expressions still throw ArgumentException, with a null collection element reported by its index. One test per overload family, exercised through the extension syntax, is enough to catch a missing `this` or a binding surprise.